Several event handlers in the detection view have names that say nothing about the event that fires them. Handler names such as RefreshStatusAsync, UpdateStatusAsync and OnFocusRequested don't match what they are subscribed to, which makes the subscription lists hard to read and maintain. Each handler's name should reflect its triggering event, with no change in behaviour.

Three handlers carry names that don't fit their events. RefreshStatusAsync is subscribed to exportPanel's ResultReceived event. UpdateStatusAsync is subscribed to languageSelector's RangeChanged event, and its parameter is called status even though it is assigned to work.index. OnFocusRequested is attached to detectionState's ApplyRequested event and blurSettingsPage's ValueChanged event. Its body only dispatches ShowFrameAtSlider, so it is a redraw, not a focus request. None of the "Async" names are async either, since each one calls Dispatcher.Invoke. I'll rename them OnResultReceived, OnRangeChanged and OnRedrawRequested, and rename the range handler's parameter to index so it matches work.index.

The bodies stay exactly as they are. Only identifiers change. The risk is a missed reference. The subscribe and unsubscribe methods in the other file each use these names, and each Add call must keep its matching Remove so handlers still detach. I should search the project for any other reference to the old names. The compiler will catch any reference I leave behind, so a build is the real check. A test can confirm that subscribing and unsubscribing still pair up.